Compressing a file with a very long run of identical 8-byte blocks, such as half a megabyte of zeros, should give back exactly the original bytes on decompression. One run's 2-byte count cannot hold 65,536 blocks, and such files must still round-trip intact.

The round-trip test writes each sample to in.bin and runs Compression.Start on it. Today the samples are a short text, the same text after eight zero bytes, and 100 copies of one 8-byte block. None of them has a run anywhere near the limit of the 2-byte count that records how many times a block repeats. A run of 65,536 blocks does not fit in that count. It probably wraps or gets cut short, so the output loses data without any error. I would rather have the encoder close a run once its count is full and start a new one for the remaining blocks than widen the count. Splitting the run keeps the format the same for the decoder and for files already written. The encoder side of the compression code still needs a look to confirm where the count is written.

The edge case that matters is one block past the limit. A buffer of 512 * 1024 zero bytes is exactly 65,536 blocks of 8 bytes, which is one full run plus a single extra block. It goes into the same loop as the other samples, so the existing checks in that loop apply to it unchanged. I add a short comment explaining why that size was chosen.